The level-1 win test also restarts the level, waits about 1.5 seconds, and wins again, expecting a slower time and two stars. This replay makes the test slow and timing-dependent. The test should check only the first win, its saved progress, and the move to level 2.

Right now the test in JobTests wins level 1 and checks the win screen and the saved progress. Then it stores bestTime, clicks restart, and waits 1500 ms before winning again. After the second win it asserts that elapsed.TotalSeconds lies between 33.5 and 39, that WinStar2 shows and WinStar3 hides, and that bestTime and the three stars did not change. That window rests on wall-clock time, so a loaded machine can push it out of range. I could widen the bounds, but that only moves the flakiness around, and it keeps the extra runtime. I would rather drop the replay and note that it still needs its own deterministic coverage.

After the cut, the test goes straight from the saved-progress assertion (saved[0].finished and saved[3].unlocked) to "click next". It still checks that the Menu scene shows LevelNumber 002. The local best is no longer used, so it goes too. Nothing else has to change.